When integrating in all-signals mode, this method gives back peak results for only the last signal, because each pass overwrites the previous one. Callers need peak lists for every integrated signal, in signal order, so multi-signal chromatograms can be reported completely.

Right now the method loops over signals and calls ChromatogramIntegrationPass for each. It assigns the returned list-of-lists to bigList, takes bigList[0] as pklist, and adds its count to nPeaks. At the end it returns bigList, which only holds whatever the final pass produced. The existing comment even admits that earlier signals' results are replaced. Only nPeaks reflects every signal. I could return a structure keyed by signal, but the return type is already List<List<Peak>>. The natural fix is to collect each pass's first list into a separate accumulator and return that, one entry per integrated signal. That keeps the signature and adds a list per signal in loop order.

Edge cases: pklist can be null, which the count check already handles. I still add it, so positions stay aligned with signals and callers must tolerate null entries. With a single signal the result still holds one list, but it is now a new list containing only bigList[0], not bigList itself. So any other lists a pass returns beyond [0] no longer reach the caller. Callers that indexed [0] expecting the last signal now get the first one, so I need to check callers. A test should integrate several signals and assert one list per signal, in order, with counts summing to nPeaks.